The web integration tests only prove that the ajax pipeline can call a small service kept inside the test project. Routing, argument binding, page initialization and error replies are never checked against the services the application actually ships. The tests should drive real services over HTTP instead: a real Alipay method, opening a real page, a real bill save that fails with a user-facing message, and an unknown method on a real service. The failing bill save also needs a signed-in session, which the tests cannot set up today.

Right now every request except the 404 check goes through `Post`, which builds a fresh `HttpClient` and throws it away after one call. That works for stateless calls. But each request starts with no cookies, so nothing that depends on a signed-in session can be reached. The tests aimed at `Test/Web.Tests.TestService.ajax` check `Repeat` with a query-string suffix, `Fail` throwing a message, and `Missing`, plus a 404 for an unknown class. The only real call, `AjaxCallReachesWebMethod`, only exercises the "not paid by Alipay" branch of `CheckAlipay`.

I want the tests to stand on production services. A service that lives only in the test assembly proves the dispatcher works for code written to suit it, not for the code we ship. So I'll let `Post` and `Call` take an optional `HttpClient`. When none is passed, `Post` creates and disposes its own client as before. Disposing a null in `using` is a no-op, so a caller-supplied client is left alone. I prefer this to giving every call a cookie container, because most calls don't need a session, and it keeps session state explicit per test. A small helper builds a client with a `CookieContainer` and signs in as operator 00001 through `SignIn.SignInService`. It reads the database name from `TestDb.ConnectionString` so the sign-in targets the test database, and it asserts that sign-in returned true before handing the client back.

For argument binding I'll seed an `AliPayInfo` row with a GUID-based vchcode, so repeated runs and parallel tests don't collide. Then I call `CheckAlipay` with the JSON keys reversed and cased differently (`VCHTYPE`, `oldVchCode`). A sale return, type 45, looks up the sale's type 11 payment, so success also confirms that the int parameter bound. The test should assert that `result` is true and that `tradeid` is "HH-1", not merely that the call returned.

For page parameters, posting to the service path with no method name should run initialization. I'll pass `vchcode` in the query string and `vchtype` in the body, and check that `PageData` holds both, with `vchtype` coming back as the integer 11. That covers what `Repeat?suffix=!` was checking, against a real page.

For the message reply I'll call `PassVchBillService.SaveBillData` with a bill whose vchtype is 0, using the signed-in client, and expect a `MessageException` whose message contains "保存失败". I check only the fragment, not the full text. The services-level test `BillWithoutTypeIsRefusedAsMessage` checks the same refusal by calling the service directly. Since the web test now covers it end to end, I'll remove that one rather than keep two.

The unknown-method case becomes `NoSuchMethod` on the Alipay service, still expecting `MissingMethodException`. The 404 check for an unknown class pointed into the `Test` namespace. I'll drop it and rename the test to match, but whether unknown-class routing is covered anywhere else still needs a look. If the test-only service is now unused, it and any registration or copying of it into the host probably go too.